Reading the custom tool type for a tool item or its parent group uses explicit casts to KeyValueModel. That is noisy, and it ties this helper to a concrete class. We want the lookup to read ModelProperties directly from the view model or group, with the same result.

Right now the helper picks the parent group when there is one and otherwise the tool item itself. It casts either one to KeyValueModel to reach ModelProperties[PropId.CustomToolConfiguration], then converts that value with ToEnum<UserCustomToolType>(). The casts suggest ModelProperties was once reachable only through the concrete KeyValueModel type. This change assumes toolItemViewModel and ParentGroup now expose ModelProperties themselves, so the casts are probably redundant. I still need to check that both declared types really carry that member, or the edit will not compile.

I'm dropping the casts rather than adding a helper, because the branch logic is already minimal. Behaviour should stay identical: same null check on ParentGroup, same key, same enum conversion, same Unknown comparison afterwards. One difference: if either object isn't actually a KeyValueModel, the old code would throw an invalid cast, and the new code won't. A test should cover both branches, with a parent group and without one, and assert that the resolved UserCustomToolType matches the stored configuration.